Prepared datamodels saved in the older layout keep a field's text as a bare TextCollection, without the RoleTextsCollection wrapper around it. Reading such a file today loses the field's question text. When the field is read back, that bare text should appear as the field's "Question" role text, the same as if the file had used the newer layout. Older files must keep their question texts after being loaded.

The role-texts reader relies on the internal WasTextCollection property to decide whether an owner's texts may have been written in the old bare TextCollection form. Its switch on _owner returns false for Group and also for default(RoleTextsOwner), and true for every other owner. The bare layout is probably read as the "Question" role only when this returns true. A field's owner value is probably the enum's default member, so fields drop their bare text on read. I will confirm that against the enum before relying on it. The exclusion of the default value looks like a guard against an owner that was never set. But it matches a real owner value, and that owner did use the old layout.

So I remove the default case and keep only Group as the exception, and I reduce the summary to "every owner except Group". I don't add a separate field-specific check, because the switch is already the single place that lists the exceptions. I still need to check the other callers of WasTextCollection, to make sure none of them relied on the default value returning false. The test writes a survey whose Age field has a "Question" text, then rewrites the XML with a regex so the TextCollection stands bare without its wrapper. It reads the model back and asserts that the field has role text "Question" with the single simple text "How old?".